QueryForm23 calls the shared focus helper `Foco` by its bare name. Alongside related helper changes elsewhere in the project, that name probably no longer resolves cleanly to the intended routine in `NORRARA.Visual.Forms`. The form should build and behave as before. When the chosen date range fails validation, the message appears and focus returns to the end-date picker. After a query finishes, the form comes to the front and takes focus. The validation path is how users correct a bad range, so focus has to land reliably.

The form calls `Foco` unqualified in five places. Four are in the date-range validation branches. Two reject a span whose absolute month difference is greater than 12. Two reject a month difference below 1 or above 6. Each of these branches shows a message through `Geral.MsgBox`, sets `Enabled = True`, calls `Foco(GetEndDatePicker(), True, True)`, runs `DateTimePickerOnEnter` on the same picker, and exits. The fifth call, `Foco(Me, True, True)`, follows `BringToFront()` once the query or print path completes.

The trouble is name resolution. Other helpers are changing at the same time: `ShowOrActivateForm` gains a trailing dialog-result argument, and `ExportHtml` is called with one fewer argument. So a bare `Foco` can now probably resolve to a different member, or become ambiguous, rather than reaching the routine in `NORRARA.Visual.Forms`. I want each call to bind explicitly to that routine.

I'll write out the full `NORRARA.Visual.Forms.Foco` at each call site. I won't add an Imports alias or reorder imports, because that could quietly change how other names in the file resolve. I also won't rename anything shared, since other forms probably depend on those names. The edit is local and the meaning is plain when reading the line.

The arguments stay exactly as they are: the control or form, then `True, True`. The order around each call stays too. `Enabled = True` still comes before focus, and `DateTimePickerOnEnter` still runs after it. The `Foco(Me, ...)` call passes the form itself, so the qualified routine must accept a form as well as a control; that is worth a check. Other forms that call `Foco` unqualified probably need the same treatment, and I should search for them.

Testing should cover four cases:
- Choosing a range more than 12 months apart in the first validation path shows the warning, leaves the form enabled, and puts focus on the end-date picker.
- In the second path, a month difference of 0 or 7 is rejected the same way, while a value from 1 to 6 is accepted.
- After a normal query completes, the form is in front and focused.
- The project builds without ambiguity errors.